The POS receipt-line class clsDaten_Vorgänge no longer builds. Its code now lives in the Belletra.POS project, but it still refers to the old Quatero.Kasse.Daten table adapters and to article members that the current BelleTra.Artikel part no longer offers. It needs to build against the new namespace and the current article API. Stock bookings must keep working exactly as before: sales, cancellations, delivery-note conversions, undoing a line and bundle head articles. A suspected receipt manipulation found during the receipt check should also be logged as critical, because it is more than an ordinary warning.

Today clsDaten_Vorgänge imports Quatero.Kasse.Daten.KassenVorgängeTableAdapters and declares objVorgängeTableAdapter with that fully qualified path. The sibling receipt class, clsDaten_Belege, is moving its KassenBelege adapters to the short form, relative to the project namespace. I want the same thing here: import Belletra.POS.KassenVorgängeTableAdapters and declare the field as KassenVorgängeTableAdapters.KassenVorgängeTableAdapter. Then both classes resolve their datasets the same way, and no reference to the old Quatero.Kasse.Daten assembly is left behind.

The article side is the bigger part. Wherever this class builds an ArtikelBase, it passes EingrenzungSuche.ohneEinschraenkung. That happens in the stock booking for a line, in the undo path around Zeile, and in the bundle head lookup where Nachlesen fills in Artikelnummer and Matchcode. The article part's enum now calls the unrestricted case Keine; the new article tests also search with EingrenzungSuche.Keine. So I switch all three places to Keine. I keep the constructor itself rather than going through ArtikelBase.Suchen, because here I already hold the ident and only need that one record.

Stock booking currently calls LagerBuchen with the two quantity arguments first, then a third zero, then LagerNummer, a "Kasse am:" text with Now(), another zero, and then the flags and the booking text. I move to LagerBuchenV2. It takes the same first three arguments and the same trailing flags, Nothing values, booking text ("Kasse" or "Kasse in Lierferschein wandeln"), 0 and the empty string. It drops the warehouse number, the dated text and the zero after it. The direction logic must stay untouched. In ArtikelBuchen, a positive quantity still goes in the second quantity slot. A zero or negative quantity still goes in the first, negated, so a cancellation row of -2 books 2 back. In the undo path, the mirror rule holds: a quantity of zero or more goes through the first slot, and a negative one through the second. Keeping the argument positions as they are lets the existing comments stay correct.

One open point is that LagerNummer is still a public property, but it no longer reaches the booking. I still need to check how LagerBuchenV2 picks the warehouse, and whether POS sales booked against a non-default store end up where they should. The "Kasse am:" timestamp text also disappears from the booking. I should look at whether anyone reads that text in the stock journal.

In the receipt check, when a possible manipulation is found, the class shows the message box, marks ProtokollOK as False, appends the text to Output_Prüfprotokoll and logs through ProgLog.Anlegen at Wichtigkeit.Warnung. A mismatch in the check field is a GoBD concern, not a routine warning, so I log it at Wichtigkeit.kritisch. The message box and the protocol flags stay as they are. The Warnung level may also not exist any more in the current enum, which would be one more reason for the change. That needs a quick check, and clsDaten_Belege has a similar branch that probably deserves the same level.

For tests, the LiBraS fixture used by the article tests is the natural place. Cases worth pinning down:
- A sale line with a positive quantity lowers the stock by that amount.
- A cancellation row with -2 raises it by 2.
- A delivery-note conversion books like a sale.
- Undoing a line restores the stock it changed.
- A bundle line resolves the head article's Artikelnummer and a Matchcode cut to 70 characters.

Where the warehouse number matters, a test should also confirm which store the booking lands in.